The menu tests cover the housekeeping entries under Administrator systemu → Porządkowanie zbiorów → Zlecenia only partly. Two entries, Zamykanie zleceń and Usuwanie zleceń, have no test at all. These entries change or delete order records, so a regression could quietly close the wrong orders or remove ones still in use, and nothing would catch it. I want tests that drive each entry through the menu the way an operator would: confirm, then check what ends up in the order table and what the printed report lists.

Nothing in this test class today exercises Zamykanie_zlecen_PROG or Usuwanie_zlecen_PROG. The class already has a pattern for driving a menu entry: WorkingMonth sets the period, Sql and Rows touch EMATSQL directly, and PrintedFrom opens the entry by its menu name, runs actions against the window, collects the questions asked into a list and returns the printed text. I plan to reuse that pattern rather than build a new harness. It already handles the confirmation prompt and the printout, which are exactly what these two programs produce.

For closing orders, the behaviour I want to pin down is that an order with no documents gets a closing date, while one that has a document stays open. I set up two orders, Z80A and Z80B, on plant 1, both opened 10 January 2026. I add one dokoper row for March-less February 2026 pointing at Z80B. The working month is March 2026, so the closing day should be the month end taken from the parameters, 2026-03-31. I assert on the stored DzZam values as "20260331" for Z80A and "00000000" for Z80B. That is the raw form the Rows helper probably returns for a date and for an empty date. I should confirm this against how other tests read date columns. The window needs the plant range from and to both set to 1 before the user action fires, and I also assert that the one question asked is "Zamykać zlecenia?". That checks the program confirms before acting and does not ask anything else.

For deleting orders, the rule is that only closed orders without documents go. Z81A gets DzZam 15 February 2026 and Z81B stays open. Neither has documents, so the open state alone has to keep Z81B. This time I leave the ranges at their defaults, which should cover everything, and just fire EventUserAction1. The assertions are that only Z81B remains in szlec, that the printout lists Z81A, and that it does not mention Z81B. That last check matters because a report listing every scanned order would look plausible but be wrong.

Both programs probably consult ZlecMPK as well as szlec and dokoper. So each test creates all three tables and empties them first, to avoid leftovers from other tests sharing the database. The ZlecMPK table name comes from GetName(), not a literal, since I am not sure of its physical name.

There are some edge cases I am choosing not to cover here. One is an order opened after the closing day, which presumably should not be closed. Another is a closed order that still has a document. The first test's document on an open order covers the document check for closing, and that is the main risk. I can add the others later if the program's rules turn out to depend on them.

No production code needs to change for this; it is test coverage only. Other menu test files are gaining similar coverage at the same time, for the issues-by-cost-centre report, card and index clean-up, and the Rok-FK toolbar entry. Those use the same helpers, so keeping this file's style consistent with them matters more than anything clever.